Server objects can't tell the DB2 privilege generator which roles have to be created before their GRANT statements. That generator depends on members with unclear names. Server objects should carry their own list of roles. The schema property should have a clearer, descriptive name, so that procedures and other routines can build their CREATE statements and grants consistently.

Today ServerCore holds a schema, an owner, an action flag and a list of privileges. It exposes the schema twice, once through the virtual Schema property and once through a redundant GetSchema() method. It has no place to keep roles. The DB2 privilege code casts the object to an unclearly named type and calls an unclearly named method to get roles, and it treats privileges through an unclearly named class. I'll give ServerCore a ListOfRoles property backed by an ArrayList. I'm using ArrayList rather than a generic list because VSPrivilegeDB2.listOfRoles is already an ArrayList, so it can be assigned directly. I'll also rename Schema to SchemaName and drop GetSchema(), so there is a single accessor that matches IServerCore.

The rename touches every caller. Procedure, and the new Routine base that builds the qualified signature, need SchemaName, and any remaining GetSchema() or Schema callers still need a look. A test should check that a role list set on a ServerCore reaches VSPrivilegeDB2 and shows up ahead of the grants. It should also check that when sc is not a ServerCore, the earlier list stays as it was.